When the tutorial finishes, it is marked as completed even if the 30 dragcoin reward never reaches the database, for example because the connection fails. The player then loses the reward for good. Tutorial completion should be recorded only after the reward is actually saved.

Right now `finalizingTeach_func` calls `@global.changeTeachProid_func(2)` before it even builds the `SqlConnection`. After that it opens the connection and runs the UPDATE that adds 30 to `dragcoins` for `@global.userId_int`. Any exception is swallowed by an empty catch. So if `conn.Open()` or `ExecuteNonQuery()` throws, the tutorial progress is already set to 2 and the coins are never added. Probably nothing retries the reward after that.

The fix is to move the progress call inside the try block, right after `ExecuteNonQuery()` succeeds. A failure then leaves progress unchanged, and the finalize step can run again. The `finally` still closes the connection. I still need to look at what `changeTeachProid_func` does internally, in case it hits the database itself and can fail on its own. A test should simulate a connection failure and check that progress stays unset, then check that progress becomes 2 when the update succeeds.